The method that writes the batch file for the Balabolka command-line tool is spelled "Balabonka" in its name. This misnames the tool it targets, which makes the code harder to search and read. The name should spell Balabolka correctly, and batch generation should behave exactly as before.

The generator class builds a series of batch files from sNames and sRootPath, such as extracting SRT and ASS, merging MP3s, and making MKVs. One step calls generateBatBalabonkaCLI. That method writes the batch lines for the Balabolka CLI, but its name misspells the program as "Balabonka". Anyone grepping for Balabolka would miss it. The fix is a pure rename to generateBatBalabolkaCLI, at both the declaration and the one call site in the sequence. The signature, public visibility and body stay as they are.

The method is public, so I still need to check whether anything else refers to the old name, such as another form or class. No other code file is changing along with this one, so probably nothing does. I'm not adding an alias under the old spelling, since that would keep the typo alive. A test would confirm that the generated Balabolka batch file's content and location are unchanged after the rename.